When a legend shows more than one entry and a title spans several lines, the measured size of each title line ends up on the wrong legend text entry. Rows after the first entry leave their own text with an empty rectangle and overwrite earlier entries instead. Hit-testing and layout that depend on those rectangles then go wrong, for both horizontal and rotated (90°) titles. Each title line's measured rectangle should always land on the text entry created for that same line, however many entries the legend list already holds.

In each title-drawing branch of this file, the loop first appends a new `TextWithDimensions` to `listItemTexts` with `Rectangle.Empty`. It then builds a `BatchTextDrawItem` and passes `ref listItemTexts[iMultipierIndex].m_rectTextMeasured` so the draw item can fill in the measured rectangle. `iMultipierIndex` counts lines within the current title, not positions in `listItemTexts`. This pattern appears in four places: the horizontal and 90° branches of the first title block and of the later legend-box block.

The indexing is correct only when `listItemTexts` is empty on entry and every line is appended with no gaps. Once an earlier series or legend item has already added texts, index 0, 1 and so on point at those older entries. Their measured rectangles get overwritten, and the entry that was just appended keeps `Rectangle.Empty`. I should still check whether some lines are skipped before they are appended, because that would throw the indices off even for the first entry. Sibling legend code in other classes has the same bug with `listItemTexts[r]`, `texts[i]` and `textItems[lineIndex]`, and it needs the same correction.

The item the draw item should write into is always the one appended on the line just before. `listItemTexts[listItemTexts.Count - 1]` names that item directly, whatever the list held before the loop. I also considered recording the list's starting count before the loop and adding the line index to it. That still assumes every line is appended, so it fails if any line is skipped. Holding the new `TextWithDimensions` in a local and passing its field would also work, but it reshapes more code than needed. Using `Count - 1` matches what the horizontal path elsewhere already does, and it keeps each call a small, local edit. Because the append always comes immediately before the `BatchTextDrawItem` is built, `Count - 1` is at least zero at that point. Nothing is inserted between the two calls, so there is no ordering risk.

On the edge cases: for a single-entry legend with an empty list at the start, the new index is the same as the old one, so behaviour there should not change. The 90° rotated branches need the same treatment as the horizontal ones, and they are the branches most easily overlooked. The positions, alignments and rotation passed to each draw item stay as they are; only the target of the measured rectangle moves.

A test should build a legend with at least two entries, each with a multi-line title, and run layout in both horizontal and rotated orientation. It should then check three things: every title text entry has a non-empty measured rectangle that belongs to its own string, the first entry's rectangles are not overwritten by later entries, and the count of text entries matches the count of draw items. A single-entry case should confirm that existing results do not change.